Several methods in the report service's operation classes carry misspelled identifiers. In the keyword PV analysis code, the start-of-range date parameter of GetDetailKWPVAnalysisDataV1 is spelled "starDate", while sibling methods such as GetDetailedPVAnalysisData already use "startDate". The misspelling makes the code harder to read and search, and it invites confusion between the two date bounds. I want the spelling corrected and made consistent with the rest of the codebase. Nothing about the queries, their parameters or the returned data should change.

GetDetailKWPVAnalysisDataV1 takes a cid, an open MySqlConnection, a date range, a device, a word list and a few flags. It builds one of four SQL strings with string.Format. The ALL keyword type has a domain variant and a domainlevel variant, both with a LIMIT on the grouped words and a LEFT JOIN to the focus keyword table. The FOCUS type has the same two variants with an inner join and no LIMIT. In every one of them the first date bound goes into the dateline>='{1}' slot, and the value comes from the parameter misspelled "starDate". Everywhere else nearby, including GetDetailedPVAnalysisData, the same idea is named startDate, so a search for startDate skips this method.

This is a naming defect and not a logic one. The fix is to rename the parameter to startDate and update the four uses inside the Format calls. I am not touching the format strings, the argument order, the placeholder indices or the ToString() calls. The generated SQL should come out byte-for-byte identical. The same cleanup is worth doing in the sibling operation files while I am here. That means renaming SortPVAnalysisDataaResAndImproveData to SortPVAnalysisDataResAndImproveData at its definition, its call sites and the comment that mentions it. It also means renaming the local SQL string variables excuteOleSql and excuteSql to executeSql. The helper MySqlHelperBase.ExcuteReader is also misspelled. It probably has a wider reach, so I am leaving it for a separate, deliberate rename.

I could leave the parameter alone and add a comment, or add a local alias. Both keep the odd spelling in the signature, which is what people read, so they are worse than a plain rename. Because the method is private, its callers should all live in the same class. That keeps a rename cheap and contained, but I still need to check the class for calls.

The rename carries two risks. The first is any call that passes the argument by name, as starDate:, because that would stop compiling. I need to search the class for that. The second is a clash with a local already called startDate inside the method body, where the compiler would reject the duplicate name. I need to check the part of the method I am not editing for one. For SortPVAnalysisDataResAndImproveData, the corrected name must not collide with an existing method of the same name. Every caller, and any interface or partial declaration, has to move together. For the local variables, only their scope matters. In the second file, executeSql is declared inside a loop body, apart from the one in the date method, so reusing the name there should not conflict.

Beyond the operation files, I should grep the whole solution for the old spellings. Reflection, logging configuration or documentation might refer to the old names by string. The log messages themselves print the SQL and the method name, not the parameter names, so they stay the same.

A test should pin down that behaviour is unchanged. For each combination of kW_TYPE and the domain or domainlevel choice, the SQL produced for a fixed cid, date range, device and top should match what it was before. In particular, the start date must still land in the lower dateline bound and the end date in the upper one. It would also help to assert that the sorter is still invoked for the pcValue, mobValue and totalValue lists in the PV analysis paths. Beyond that, a clean build of the solution is the main check that no reference was missed.